The private structures and constants that describe ANSI/ISO fingerprint minutiae records in the FMD parsing code are named inconsistently. They use a mixed-case "Fmd" segment inside otherwise all-caps names, such as DPFJ_Fmd_RECORD_PARAMS. The minutia record length constant is also misspelled "MINITIA". This makes the names hard to search for and harder to match with the native DPFJ naming convention. I want these internal names spelled consistently, in upper case and correctly. Record parsing behavior must not change, and no public API surface may be affected.

The file defines a private DPFJ_Fmd_RECORD_PARAMS structure for the record header and a private DPFJ_Fmd_VIEW_PARAMS structure for a view. It also defines four static length values: 26 for the ANSI 378-2004 header, 24 for the ISO 19794-2-2005 header, 4 for the view header and 6 per minutia. A nested type further down declares its own copy of DPFJ_Fmd_VIEW_PARAMS plus the view header and minutia constants. GetHeader, GetViewOffset, GetViewHeader, GetView and LoadViews use these names in the outer class. GetViewHeader and GetViewData use them in the nested type. GetViewOffset walks the views by multiplying the minutia count by the minutia length and adding the view header length.

The problem is only in naming. "Fmd" in mixed case sits between all-caps parts, which breaks the DPFJ_ constant style, and "MINITIA" is a typo for "MINUTIA". In several places the code spells it correctly in the field minutia_cnt, next to the misspelled constant, so anyone searching for "MINUTIA" misses the constant entirely. The same cleanup is happening in the native interop declarations. There, DPFDD_VERSION becomes DPFPDD_VERSION, and the compression_alg parameter on the NFIQ quality imports becomes nfiq_alg. Fixing these names alongside that work keeps the vocabulary consistent.

I will rename everything in place: DPFJ_FMD_RECORD_PARAMS, DPFJ_FMD_VIEW_PARAMS, DPFJ_FMD_ANSI_378_2004_RECORD_HEADER_LENGTH, DPFJ_FMD_ISO_19794_2_2005_RECORD_HEADER_LENGTH, DPFJ_FMD_ANSI_ISO_VIEW_HEADER_LENGTH and DPFJ_FMD_ANSI_ISO_MINUTIA_LENGTH. One option is to merge the duplicated view structure and constants in the nested type with the outer ones. That would change structure and visibility, though, and I want a pure rename with no behavior risk, so each copy keeps its place and gets the same new name. The numeric values stay exactly as they are.

The things to watch are completeness and collisions. Every reference has to move together: the m_header and m_viewHeader field types, the local declarations, the object creation in the two GetViewHeader methods and GetHeader, and each arithmetic expression using the minutia and view header lengths. Because the nested type redeclares the same names, its members shadow the outer ones, just as they did before the rename. I need to keep both sets renamed the same way so each method still binds to its own declarations. The record structure has a StructLayout attribute with sequential layout. Renaming a C# type does not affect layout or field order, and the field names stay the same.

Everything else that needs changing is either in this file or is the interop cleanup already mentioned. All the renamed items are private or nested-private, so probably nothing outside the file refers to them. A project-wide search for the old spellings is still worth doing to confirm that. After the edit I will rebuild, because any missed reference shows up as a compile error.

A test should pin down parsing behavior, not names. For one ANSI and one ISO record, each with more than one view, view enumeration should produce the same offsets and per-view bytes as before. That covers the minutia count, extended block length and the GetView slice, which is the view header plus minutiae plus extended block plus 2. A case worth including is an ANSI record whose record_length is greater than ushort.MaxValue, where the view offset is increased by 4.